When substrate map state rows are written to tbl_BSubStrateMAPState, every column goes in as a Varchar string, including the two timestamp columns ATTACHEVENTTIME and REVISEDATE. Their values are the DataRow's ToString() output, so what lands in the database depends on the server's culture formatting and conversion rules. That risks wrong or failed date conversions and inconsistent stored times. These two columns should be stored as real date/time values. Empty values must still be handled without breaking the insert. All other columns should keep behaving exactly as they do today.

Right now the insert block builds one string array per column from the DataTable. For each column it registers "Varchar" in dicSQLType and the stringified cell values in dic_S. It then calls iMESSql.funAddSQLContent_Parameter with dic_S and nulls for every other typed-value slot. ATTACHSTATUS is removed first, so it is left out of both the parameters and the column list. The problem is that ATTACHEVENTTIME and REVISEDATE go through the same ToString path. A DateTime becomes a culture-formatted string and the database has to parse it back. That is fragile and can shift or reject values.

The helper already takes several typed dictionaries. One slot in the call currently receives null and probably takes DateTime arrays paired with a "DateTime" type tag. I'd rather use that slot than pre-format the dates as ISO strings inside the Varchar path. Real DateTime parameters avoid formatting issues altogether. I still need to confirm that the slot I pick is the DateTime one in funAddSQLContent_Parameter and that "DateTime" is the type string it recognizes.

Per column I'll decide by name whether it is one of the two date columns. Date columns get their values collected into a DateTime list, registered as "DateTime" and put in a separate dic_D. Every other column stays on the Varchar path into dic_S. Cells that come out empty, either DBNull or a blank string, need a value, because each column's array must have one entry per row to line up with the Rows.Count passed to the helper. I'll use DateTime.MinValue for those. That value is below SQL Server's datetime range, so how the helper treats MinValue needs a look. It may map it to NULL, or the insert may fail. Non-empty cells go through Convert.ToDateTime. A cell holding an unparseable string would throw, and the surrounding catch would take it.

The SQL text building and the ATTACHSTATUS removal stay as they are. A test should insert rows that include both date columns and check that the stored values equal the source DateTimes exactly. It should also cover a row with an empty date and check that the non-date columns still round-trip as strings.